The transfer rate and time-remaining code hard-codes 10000000 as the number of ticks per second. Nothing in the code says what that number means, so a reader has to trust a comment to follow it. The rate formatting also wraps a value that is already a double in a redundant conversion before formatting it. Please make these calculations say what they mean. Displayed rates, thresholds and remaining-time strings should stay exactly as they are today.

The class records m_Start from DateTime.Now.Ticks. Both the remaining-time method and the speed method then compute bytes per second as m_Count * 10000000 / currentTime, where currentTime is elapsed ticks. The literal is correct because a tick is 100 nanoseconds, but it is a magic number. The comment beside m_Start exists only to explain it. I'll use TimeSpan.TicksPerSecond in both places. It is a long constant with the same value, so the integer arithmetic, the truncation and the overflow behaviour of the multiplication stay the same. The comment then points at the named constant instead of the raw digits. I'm not switching to TimeSpan.TotalSeconds or a Stopwatch. That would move the math into floating point and could shift the truncated results near the bytespersecond < 1 cut-off and the displayed whole seconds.

In the speed formatter, bytespersecond / 1048576d and bytespersecond / 1024d are already doubles, so Convert.ToDouble around them does nothing. I'll call ToString("0.0") directly. The thresholds stay as they are: greater than 1048576 for MBps, greater than 1000 for KBps with a 1024 divisor, else plain Bps. That odd 1000/1024 mismatch is documented in a comment, and this is not the place to change what users see. A test should pin the outputs: 5,000,000 bytes over 20,000,000 ticks gives 2,500,000 B/s, 1010 B/s shows as "1.0 KBps", and a zero or negative elapsed time still yields no rate.